The lock type enumeration used by the DAL plugins still carries old C-style member names such as DALF_SHARED_LOCK and DALF_INTENT_EXCLUSIVE_LOCK. They repeat the enum's own prefix, they shout, and they clash with .NET naming conventions, so every switch and call site reads noisily. Please rename the members to short PascalCase names (Shared, Update, Exclusive, IntentShared, IntentExclusive) and bring every consumer along, including the MSSQL plugin's lock bookkeeping. Lock behaviour must stay exactly the same: the same compatibility checks, counters and string names.

In this MSSQL plugin class, every piece of lock logic switches on DALFLockTypeEnum. There is the compatibility check that fills `lista` with locks a requested lock would also cover. There are the decrement and increment routines that adjust the Shared, Update, Exclusive, IntentShared and IntentExclusive counters and return the new value. There is a routine that blanks `str` when an existing lock makes a new one redundant. Last is LockTypeToString, which maps each member to "Shared", "Update", "Exclusive", "IntentExclusive" or "IntentShared". All of these refer to members by their long DALF_*_LOCK names.

The need is purely about naming. The enum type already says "DALF" and "Lock", so DALF_EXCLUSIVE_LOCK repeats both, and the uppercase underscore style is foreign in C#. I will rename the members at their declaration, which probably lives in a shared contracts assembly and is not in this file. Each plugin that switches on the enum then has to be updated in the same change, or the build breaks.

I am keeping the type name DALFLockTypeEnum as it is. Renaming it too would spread the change much wider, and the complaint is about the members. I also considered adding the new names as aliases next to the old ones, with [Obsolete] on the old ones. That would let callers migrate gradually, but duplicate values in one enum make switch statements ambiguous: two case labels with the same constant value do not compile, and reflection-based name lookup becomes unpredictable. A clean rename is simpler. The short names also match the strings LockTypeToString already returns, so the readable form and the identifier finally agree.

The main edge case is anything that depends on member names rather than values. If lock types are ever persisted or parsed with Enum.Parse or ToString(), for example in configuration or logs, the old text would no longer parse. That needs a look across the project. The numeric values must not move, so I will rename in place without reordering. This file goes through LockTypeToString rather than ToString(), so its own output strings stay identical. The default branches in each switch stay as they are.

Besides the enum declaration, the other DAL plugins and any callers that pass lock types, such as code that acquires or releases locks through the plugin interface, probably use the old names and need the same substitution. Documentation or samples that mention DALF_SHARED_LOCK should be updated too. Because the compiler flags every stale reference, I can lean on a full build to find them. Only reflection or string-based uses would slip past it.

For tests, I want to pin down that behaviour is unchanged. LockTypeToString should return the same five strings for the renamed members. The increment and decrement paths should move only the matching counter. The compatibility routine should still report, for example, that an Exclusive request with existing Update and IntentExclusive counts lists "Update" and "IntentExclusive". A test that the underlying integer values of the members are unchanged would guard against an accidental reorder breaking persisted data.